The meandering routine's parameter names don't match what callers actually pass. One parameter is named for a terrain-height lookup but receives a height-difference callback. Another is named for method timing but in one caller receives the smoothing timing. A third is called "first iteration curve points" although it serves as a reference for steep-slope blending. Names like "continue into ocean" and "flip meander direction" read like commands rather than facts about the stream. Both call sites in the stream mapping code are hard to review as a result. The parameters should describe what they hold, with no change in behaviour.

Both places that drive meandering call MeanderingAlgorithm.ApplyMeandering with about twenty named arguments. One is the deferred per-iteration path that updates CurvePoints. The other is the loop that updates currentPoints with locally computed fade distances and chunk point count. Apart from those locals, the path, the timing value and the isBraided value, both pass the same set of values. Because every argument is named, the parameter names sit right next to the values, and in several places they disagree with them.

The clearest case is getTerrainHeightAtPoint, which receives HeightDifferenceCallback. Nothing in that callback's name suggests an absolute terrain height. getTerrainHeightAtPixel receives DrainTerrainHeightCallback, which probably is a height lookup, but only for the drain. The two names look like near-duplicates and say nothing about what separates them. methodTiming receives methodTiming in one call and smoothingTiming in the other, so the name describes one caller's variable rather than the parameter's role, which is a profiling hook. firstIterationCurvePoints is named for where the value comes from. The comment after the second call says it is kept as a reference for later passes, so a name based on its use as a steep-blend reference fits better. path, iterations, effectiveChunkPointCount, the two transitionZone…InPixels fade distances, shoreTangentAtMouthPixel, continueIntoOcean, flipMeanderDirection, allowMouthDrainMigration and pointSpacingMultiplier are either vague or oddly phrased next to the values passed into them.

I am renaming the parameters in the ApplyMeandering signature: streamPathPoints, numIterations, chunkPointCount, mouthFadeDistance, sourceFadeDistance, heightDifferenceCallback, profile, directionFlipped, allowDrainMigration, drainTerrainHeightCallback, shoreTangentCallback, drainsIntoOcean, steepBlendReferencePoints and resamplePointSpacingMultiplier. Because C# binds named arguments by name, each call site stops compiling until it uses the new labels, so both calls here need the same edit. Several parameters share a type, such as the two fade distances, which are probably both floats, and the various callbacks. For that reason I keep named arguments rather than switching to positional ones. Positional calls would compile just as well if two same-typed values were swapped, and named labels are what catch that. Leaving the old names alone would keep the confusion this work is meant to remove.

The values, and the order they are written in, stay exactly as they are. streambedWidthAtAnchor, pixelScaleFactor, originalBezierPoints, isBraided, seaLevel and drainCoastline keep their names. isBraided still gets braidedStreamEnabled in one call and eachPassApplied in the other. EnsureDrainCoastline is still called with the matching fade distance in each call, so the build-once, reuse-afterwards coastline behaviour described in the comment is untouched. numIterations stays 1 in both calls.

Beyond the signature, ApplyMeandering's body and any XML documentation have to use the new names. Any other caller in the project that uses named arguments also has to be updated. I still need to search for other call sites, since the compiler will only catch those that use the old labels. If ApplyMeandering forwards these values to helpers with their own matching parameter names, those helpers may deserve the same treatment for consistency. That is optional, though.

Since this should change nothing at runtime, the main check is that the project builds. On top of that, a test should pin down that meandering output is identical for a fixed seed. It would run both the deferred single-iteration path and the multi-pass loop and compare the resulting point lists, including the point count after resampling. A swapped mouth and source fade distance, or a mixed-up pair of callbacks, would then show up as a difference.